Creating a new conduit type from the PIC command has no regression coverage. It should produce a separate type with the requested name and its own conduit standard and size entries. It must not rename or rewire the template type it is based on. Add a test that pins this down.

PIC.create_type_tub takes a name, a size label, several numeric arguments, an optional value and a list of size names such as "TUB_C  32". It is supposed to produce a usable ConduitType. The risk is that it edits the template type in place, or points the template at the new standard, instead of working on a duplicate. Nothing in the suite checks this today. I want a test that opens PIC.model and loads the template ConduitType at ElementId 80. It then calls create_type_tub with the name "Novo" and passes null for the optional argument.

The test should check four things. The returned type is named "Novo". Its Id differs from the template's Id, so it is a copy. ConduitSizeSettings for the document has an "ABNT" entry holding exactly 2 sizes, which I expect from the current model fixture. The template's RBS_CONDUIT_STANDARD_TYPE_PARAM still points at element 91. That last check is the important one, because it shows the template keeps its original standard. No production code changes here, only the new fact beside the existing ones.